On the POS screen, the choose button opens the account picker on the wrong account type: it lists contacts, not customers. The discount box is also shown or hidden depending on the sales campaigns menu right, when it should follow a discount permission. Cashiers should pick customers, and only users allowed to discount should see the discount.

Today btnChoose_Click builds FrmChooseAccount with MyTypes.AccountType.Contacts, so the cashier picks from the wrong list when attaching an account to a sale. The discount check calls MyTools.HavePrivilege with the int cast of MyTypes.Menus.SalesCampaings, so seeing the discount box depends on a menu right that has nothing to do with discounting. I am passing AccountType.Customers and asking HavePrivilege for MyPrivileges.Transactions.AllowDiscount. I need to look at which HavePrivilege overload that resolves to. Elsewhere the "every account" value is now AccountType.All rather than None, and several using directives now point at RestaurantHome.Tools, so this file should still build against those.

The existing comment still applies: without the privilege the box is hidden whatever the config says, and hiding it does not reset txtDiscountPerc. A user without the right can therefore still carry a leftover discount value, which is worth a separate look. Tests should check that the picker lists only customers and that the label, keypad and text box are hidden exactly when AllowDiscount is missing.